Saving these TS2 resource wrappers has three bugs. If a caller replaces the resource bytes directly through RawData and then saves, the save re-encodes from the parsed fields and throws those bytes away. The slot header's entry count can disagree with the number of slot entries actually written after entries are added or removed, which yields a malformed resource. IsNew reports whether the resource has been loaded, which is the opposite of what it should report. Saved output should reflect what the caller set, and IsNew should be true for a resource that has not been loaded.

Right now every Save overload (filename, stream, and the byte-array return) on both types calls Encode() unconditionally before calling the base save. The comment says this is so the base writes the current rawData. The trouble is that Encode rebuilds rawData from the parsed fields, so bytes assigned through RawData are overwritten. The class already tracks a newRawData flag, probably set by the RawData setter. I'll make Encode run only when that flag is false, across all six overloads, so the two types behave the same way. The alternative is to re-parse the hand-set bytes into fields and then encode. That would round-trip through the parser and could silently change or reject data the user meant to write verbatim, so skipping Encode is simpler and honours intent. I still need to confirm that newRawData gets cleared after a load or decode, otherwise later field edits would stop being encoded.

In the slot writer, m_slotHeader.Save(bw) writes whatever Cnt the header last held, while the loop writes m_slotEntries.Count entries. I'll set Cnt from the list count immediately before writing the header. It is a byte, so more than 255 entries would wrap. That is presumably a format limit, but it is worth checking.

IsNew simply returns and sets isLoaded, which inverts the meaning. It should return !isLoaded, and its setter should store the negation.

Tests should cover four things. Assigning RawData and then saving returns exactly those bytes. Adding a slot entry and saving produces a header count equal to the entry count. A freshly constructed instance reports IsNew true, and a loaded one reports false.